The CWS wrapper needs two more guarantees, and its tests should hold them. First, the bridge maintenance system password passed to OpenPaymentGateway must never appear in the wrapper's log, just as the user id, PIN and PAN are kept out of it. Second, when no CWS is reachable, reader and printer searches should report the same "CWS running?" hint that DeviceStatus already gives, so users know what to check.

The logging test already opens the gateway with a user id and PIN, then enters a masked PAN. It checks that userId and maskedPan are written as "******" and that none of the raw values show up in the log file. bridgeMaintenanceSystemPassword is a field of OpenPaymentArgs, but the test never sets it, so nothing checks that it stays out of the log. I add a distinct value, "BMS-SECRET", to the same call and assert that the text does not contain it. That catches plain serialization, though not a partial mask. The wrapper's masking list probably needs the field too, and I still need to look at that.

The unreachable-CWS test only checks DeviceStatus. StartReaderSearch and StartPrinterSearch report through callbacks, not return values. So I wrap each call in CwsStandInFixture.Wait and check that the StatusDetails of ReaderSearchResults and PrinterSearchResults end with "CWS running?". The reader search gets a short timeout of 5. I want to see whether these paths build the same message as DeviceStatus, or whether they fail silently or never call back, which would make Wait hang.